The click handlers that open DetailActivity and HtmlActivity store their Intent in a local named Activity2. The name suggests an activity rather than an intent and makes the navigation code confusing to read. The local should have a name that says what it holds. Behaviour must not change.

In two places in this file, one branch builds a new Intent for DetailActivity or HtmlActivity. It puts intOption.ToString() in as an extra, "NowPlaying" in one case and "LanguageID" in the other, and then calls StartActivity. The local holding the Intent is called Activity2. That reads as if it were an Activity instance and is unclear for a variable that is really an Intent. This cleanup goes alongside the rename work in the related file, where LoadBottmPanelContent gets its spelling fixed and misleading locals such as intImageResourceId and strPackageName get names that match their contents.

I'm renaming each local to plain intent. Each one lives only inside its else block, so there is no collision or shadowing to worry about. The extra keys, the values and the interstitial-ad branch stay exactly as they are. No test needs new assertions. Building the project and checking that both screens still open with the right extra is enough.